When a user picks one of the paired-pulse (PPR) measure types in the EP measure grid while the pulse shift is 0 ms, the warning dialog appears while a settings lock is still held. Anything else that needs that lock, such as background processing, stalls until the user dismisses the dialog, so the node can appear frozen. The user should still see the same warning, and the cell should still revert to the previous measure type, but nothing else should be held up while the dialog is open.

Each PPR case in the measure-type switch (PPRAmplitudePeakToPeak, the amplitude minimum and maximum, the two time-of-amplitude cases, the three slope fits, and the two area cases) opens `lock (logic.ssLock)` to read `logic.settings.Shift_ms`. When that value is 0, it calls `MessageBox.Show(msg)`, writes `m.Type.ToString()` back into cell 2 of the row, and returns, all from inside the lock. Only when the shift is non-zero does it update the stored measure through `GetMeasure_ref(row).Type` and set `units` to "(%)".

The problem is that `MessageBox.Show` is modal. It does not return until the user closes it, and for that whole time `ssLock` stays taken. Any other thread that locks `ssLock`, probably the processing path that reads settings, blocks for as long as the dialog is open. The lock only needs to cover reading `Shift_ms`. Showing the dialog and reverting the grid cell are UI work and have no reason to run under it.

I could move each dialog call out of its lock one by one. That would leave ten copies of the same three statements, one per case. Instead, each case only decides, under the lock, that the selection is not allowed and breaks out of the switch. `break` inside a `lock` block still exits the enclosing switch, because a lock is not a loop. That path skips the assignment to `units`, so after the switch I test `units == null`. If it is null, I show `msg`, put `m.Type.ToString()` back into cell 2, and return before anything writes the column caption or the graph axis caption. The user sees the same dialog and the same revert as before, and the warning lives in one place.

This relies on `units` holding null on entry to the switch. I need to confirm how it is declared and initialised above. I also need to check every other path that reaches the new check. Any non-PPR case, a default branch, or a path outside the switch that leaves `units` null would now show the PPR warning and return, where before it went on to set the captions. If one of those exists, it either needs its own `units` value or a separate flag. I also need to confirm that nothing between the switch and the check relies on `units` being set.

Reading `Shift_ms` under the lock and acting on it after releasing the lock is fine here. The value only decides whether to reject the selection, and the stored measure type is left untouched in the rejected case, so a change to the shift in between cannot leave settings half-updated. When the shift is non-zero, each case still sets the type and `units` to "(%)" exactly as before. The caption updates after the check are unchanged.

A test should set `Shift_ms` to 0 and select each of the ten PPR types. For each one, it should check that the message appears, that cell 2 reverts to the previous type, that the stored measure type does not change, and that the captions stay as they were. It should also confirm that another thread can take `ssLock` while the dialog is still open. With a non-zero shift, the same selections should store the new type and produce captions ending in "(%)". The non-PPR types should still update their captions normally, which pins down the null-`units` assumption.